The tutorial test does not cover the first dig. It says it covers jobs 16 and 26 from the second mine on. It swipes right and then left during the first dig, but it never checks that the game asked for those swipes. If the on-screen swipe hints stopped appearing, the test would still pass. The test should confirm that each hint shows at the right moment, and its comments should describe what it really covers.

Right now SecondMineAndTheMenuLessonsFollowInTurn starts the scene from an empty save and runs 70 frames. It then swipes right, swipes left, runs 800 frames and confirms the level-ups. Nothing checks what the player sees before each swipe. The lesson controller has rightTip and leftTip objects, so I can assert that rightTip is active just before the right swipe and leftTip is active just before the left one. That pins the order of the hints and makes sure the swipes answer a prompt the game actually gave.

I only check activeSelf at those two points. I don't check that the right hint hides again afterwards, because I haven't verified when the controller turns it off, and that would need a look first. I also update the class comment and the test comment. They should say the test covers job 16, the tutorial, starting with the first dig, instead of jobs 16 and 26. The other test files are being trimmed to match what they actually cover, so these comments should be just as exact.